The question editor misbehaves in several places. When a question is created and its group is picked from the combo box, the new question may not land under the chosen group's node in the tree. A title made only of spaces passes validation. Deleting the first group in the tree crashes instead of selecting something sensible. Removing a value from the value list while creating a new question fails, because no saved question exists yet. Each of these should just work: correct placement, blank titles rejected, sensible selection after deleting, and free editing of a new question's list.

In the save path, groupId is computed one of two ways. If labelValeurGroupeQuestion is visible, it comes from groupNode.Tag. Otherwise it comes from the group name chosen in comboBoxGroupeQuestion. In the combo-box case, groupNode still points at whatever node was in hand before, which is probably not the chosen group. Code after that likely uses groupNode to place or refresh the question in the tree. So once the combo box decides the group, I will look the node up again with GetNodeByTag(groupId, true). That keeps groupId and groupNode in step. I still need to check that GetNodeByTag with that second argument searches group nodes and never returns null for a group that exists.

ValidateQuestion compares textBoxTitre.Text with the empty string. A title of only spaces therefore counts as filled in. Later the first letter is uppercased with Substring(0, 1), and the comment there assumes a non-blank title. Comparing the trimmed text keeps that assumption true and turns labelTitre red for whitespace-only input. I leave the other fields' checks alone in this change.

When a group is deleted, the next active node is chosen like this: if groupNode.PrevVisibleNode is a sibling group under ultraTree.Nodes[0], it is used; otherwise its Parent is used. For the first group, the previous visible node is the root node itself. Its Parent is null, so ActiveNode becomes null and setting Selected throws. I add one more case: when the previous node has no parent, it becomes active itself. The question-of-the-group-above case still goes up to that group. Tests should cover deleting the first group, a middle group whose neighbour above is collapsed, and one whose neighbour above is expanded with questions.

DeleteValueOfList always asks QuestionManager for the question behind the selected tree node, so it can read its CodeValueList and refuse to drop values already used in saved answers. In newQuestionMode nothing is saved yet. The selected node is probably a group, or a question other than the one being typed, so the lookup either fails or checks the wrong list. In that mode I skip the lookup and the IsUsedValue check. A test should remove a list value during new-question entry with no error. It should also confirm that a used value on a saved question is still refused with the NoSuppr message.